The guide test presses the previous-guide button only while the first topic, "Hero power", is showing, where it changes nothing. So it never shows that going back actually works. The test should move forward to "Runes" and then confirm that previous returns to "Hero power".

Right now the test waits for "Hero power" and clicks _objectPrevGuideButton straight away. It then asserts the title is still "Hero power". That only checks the edge case, and it would pass even if the previous button were not wired up at all. After that the test clicks next and checks "Runes" and the white gradientTop on the next button's UILabel, but nothing ever navigates backward from a real later entry. I'll keep the next step and its two assertions as they are. Then I'll press previous from "Runes" and assert the title goes back to "Hero power", so both directions are exercised.

The trade-off is that this test no longer checks the no-op at the first topic. I accept that, because the forward-then-back check covers actual navigation. The page state when the test reaches the adventure-tab section now differs: it is "Hero power" instead of "Runes". Clicking _tabButtonList[0] probably resets the selection, but I still need to check that the later assertions don't depend on which topic was showing. The campaign page tests get the same kind of tightening alongside this one, while the raid wave tests instead first wait for the start button's collider to be enabled.